When a piece is disabled, or stops shaking in the non-shaking branch, it calls a global tween stop. That halts every iTween animation in the scene, not just that piece's. Other pieces and UI animations freeze unexpectedly. Only the affected piece's own tweens should stop.

Right now `OnDisable` resets `pieceSprite`'s local scale to one and then calls `iTween.Stop()` with no target. The existing comment already says this stops every iTween in the scene. The same untargeted call sits in the `else` branch further down, just before the scale reset. So disabling or un-shaking a single piece kills tweens on unrelated objects, including other pieces' shakes. I'll pass `pieceSprite.gameObject` as the target in both places. That is the object the shake scales, so it is the one whose tweens need stopping, and the stale comment goes away.

I'd rather not stop on the controller's own `gameObject`. The shake probably runs on the sprite child, and iTween's single-object stop doesn't cover children by default. I should still confirm `Shake()` really tweens the sprite object. A test should pin two things. First, disabling one piece leaves a second piece's shake running. Second, a reused piece comes back at scale one.